Several tests that exercise code running behind the licence (the drawing-open update, the xref update, the startup hookup) each repeat the same few lines: build a fresh AppStartup, answer its dialog, and assert that Initialize throws. Keeping copies of this setup in sync is error-prone. These tests should share one common way to get that refused startup, with their behaviour unchanged.

Right now each test that needs to reach the code behind the licence builds a belsaro.AppStartup and wraps the Initialize call in a Dialogs scope, inside Assert.ThrowsAny(Of Exception). It then calls the later entry points on that instance. In ManagerTests this happens twice, and StartTests.HookupRegistersAutoloadMenuAndBanner does the same thing before DelayedHookup. The copies are identical, so if the refusal step ever needs to change, every test has to be edited by hand.

I'll put one function in the TestSession module that does exactly those steps and returns the instance. Each caller then becomes a single assignment. I'd rather use a helper that returns the instance than a base-class fixture, because the callers still use the object afterwards, in different ways. Inside a module the assertion has to be written as Xunit.Assert.ThrowsAny, since the test classes' imports don't apply there. The Dialogs scope must close before the instance is returned, as it does today, so that later dialogs in a test are not answered by accident. No test semantics change. The existing tests keep pinning down the behaviour, and the expectation that Initialize throws is still asserted for every caller.